The beach movement tutorial never moves past its first label. The forward label appears, but when the player actually moves, nothing advances. Today the left, back and right steps only show up if the static flags are set by hand, which is what the test does now. Walking the way each label asks (forward, then left, back and right) should move the tutorial on to the touch-and-drag step. Otherwise players on the beach get stuck on the first prompt.

The tutorial script shows whichever label matches its GoLeft, GoDown, GoRight and StartNextTut flags, but nothing in player movement sets them. The beach tutorial test hides this by assigning TutorialScript.GoLeft and StartNextTut directly. The fix goes in the movement controller's Move(), which already records TutorialScript.Joy1. It runs only while tutorialControl is 1 and StartNextTut is still false. There I walk a small chain on the current arrow selection. With no flag set, moving forward sets GoLeft. From GoLeft, moving left sets GoDown and clears GoLeft. From GoDown, moving back sets GoRight. From GoRight, moving right sets StartNextTut. Each step checks only its own direction, so pressing the wrong arrow does nothing. Once a step flag is set, the next branch is the one that runs, so letting go of the arrow leaves that flag set.

The test should press the real arrows instead of poking the flags. To do that it reuses the touch-HUD helpers Controls and Centre from J10_TouchControlsTest, which therefore become internal. It builds the controls for FirstPersonBeach and clears inventorymenuopen and cutscene so that input is read. Then it taps move, strafelarrow, darrow and straferarrow in that order. After each tap it asserts that the next label shows and that the forward label stays hidden. At the end it checks that GoLeft is false and that the waypoint state is unchanged.